On the site navigation screen, the date stamp for the integrated plot centre's calculated magnetic declination gets reset to the current time whenever the user merely tabs through the declination box. This happens even when the value is unchanged, so the date stops telling anyone when the declination was actually last set. The stamp should move only when the text really changes. Separately, opening the screen for a visit that has no navigation record can fail during load. Loading should cope with a missing record instead of breaking.

Right now the Validated handler on _tbIpcCalculatedMagneticDeclination sets IntegratedPlotCenterLocationCalculatedMagneticDeclinationDate to DateTime.Now every time it fires. Validated runs whenever focus leaves the box, not only after an edit, so simply tabbing through the field overwrites the stamp. Its own comment says "if we have changed the variable", but the code never checks that.

The cleanest fix is to remember the text at the moment focus enters the box, in a private field set from the Enter event. On Validated I compare the current text with that snapshot and stamp the date only if they differ. After stamping I refresh the snapshot so that a second validation in the same focus session doesn't stamp again. I could compare against the view model's property, but by Validated the binding has probably already pushed the new value, so the old value would be gone. Handling TextChanged would stamp on every keystroke and again on programmatic loads. Comparing text means typing a value and then deleting it back to the original is treated as no change, which is what I want. The snapshot starts out null, and Enter should always fire before Validated, so I don't expect a false positive from that.

The load path has the second problem. OnLoad's comment already admits that SiteNavigationVm may be null when the toggled visit has no navigation record, and that only the click handlers guard against it. The PSP branch calls CalculateTiePointToIpc directly, and SetGpsVectorReadOnly also runs unconditionally. I'll make the first call null-conditional and skip SetGpsVectorReadOnly when there's no record. SetGpsVectorReadOnly probably reads the view model, though I still need to check that, and Init and PostOnLoad need a look for the same exposure. I'll also update the comment so it says the load code now guards as well.

Tests should cover three cases. Entering and leaving the box without editing must leave the date untouched. Editing it must update the date exactly once. Loading a PSP site whose visit has no navigation record must complete without an exception.